In the service class that handles supplier-return collection lines, the methods that record a line (AUtil_OL_RecolhaDevGuiasFor_Ins_GravaLinha) and delete a line (AUtil_OL_DevGuiasFor_DelLin) each run a licence check and then do all of their data work in one long body. This makes the real work hard to read, review and maintain. The same pattern should apply here as in the service's other collection methods: the data work stands on its own. What callers see, including every return string, must stay exactly the same.

Today each of the two public methods opens with a licence region that returns an "exp_" string built from the exception message if it throws. Execution then continues straight into the real work in the same body. For the line insert, that work is the mandatory-field validation, starting with the empty armazem check, and the database write. For the delete, it opens a SqlConnection from MainMod.ConnStrManual and removes the line. Because both steps share one body, locals such as msgRetorno and thisQuantidade, or msgRetorno and numReg, sit beside the licence plumbing, and the method has two unrelated jobs.

I'll end each public method right after the licence region with a single return that hands every argument to a private method holding the original work. I'll call them AUtil_OL_RecolhaDevGuiasFor_Ins_GravaLinha0 and AUtil_OL_DevGuiasFor_DelLin0, matching the naming used for the DelDoc counterpart and the product lookups elsewhere. Keeping the new methods private means no new entry point appears on the service. The locals the work needs have to be declared at the top of the new methods with the same types and initial values. I also need to check that nothing in the work still refers to a variable set inside the licence region, because it will no longer be in scope. Everything else should pass through as parameters, in the same order and with the same types, including the decimal quantidade and outuniquant and all the codbarras fields.

Behaviour must not move. A test should show that a failing licence region still returns the same "exp_" text. It should also show that an empty armazem still produces the same validation message, and that a successful insert or delete returns the same string as before. It is worth checking that the parameters are not swapped on the way through, especially the run of adjacent strings.